Errors raised inside the Gertec price-lookup resource (namespace PelnoDex.Web.Recursos.BuscaPrecoGertec) are recorded under the ServicoIsqlDados service code. Anyone reading the service error log therefore sees these failures attributed to the ISQL data service, not to the price-lookup feature. That makes it hard to tell which service actually failed and to filter the log per service. Failures from this resource should be logged under its own service code, so that they appear with the price-lookup service.

Every catch block in this file calls VeltatecServiceBusiness.SaveErrorLog with ServicoCodigoEnum.ServicoIsqlDados and the exception message, and the exception is swallowed. This happens in five places. Because the code is hard-wired, anything that goes wrong in the Gertec lookup is filed under the ISQL data service. That is probably a leftover from copying the handler from that service. Some of the other background services being reworked alongside this one, such as the comanda printing job, log under a code matching their own service. This file should do the same.

The fix is to pass ServicoCodigoEnum.BuscaPrecoGertec in each of the five catch blocks. I need to confirm that this enum member exists in ServicoCodigoEnum, and add it there if not. I also need to confirm that whatever reads or filters the error log knows about it. One alternative is to route through a CodigoEnum property, as the ServicoAutomatico subclasses do. I can't tell whether this class derives from that base, so I'll name the enum value directly. That keeps the change confined to the log code.

Behaviour otherwise stays the same. The message is still ex.Message only, nothing is rethrown, and callers still never see an exception. This is also a chance to grep the whole file for any remaining ServicoIsqlDados so that no catch block is missed. A test should make one of these methods throw, for example by stubbing a dependency, and then assert that the saved error log entry carries BuscaPrecoGertec and the exception message.